Two problems in the view-model base. First, if a record update throws anything other than a cancellation, the busy indicator stays raised and the screen looks stuck. Second, selecting a row with no crew tasks leaves the previous row's tasks on screen. Both should behave correctly.

In the update path, the only exception swallowed is OperationCanceledException, and RemoveIsBusy runs after the try/catch. Any other exception skips RemoveIsBusy, so the busy count stays raised. Moving RemoveIsBusy into a finally block attached to the existing try/catch lowers the count on every exit path. The exception still propagates afterward, so the success alert stays behind it and is not shown for a failed update. A test should throw a non-cancellation exception from the update and check that the busy count returns to its starting value.

In the crew-task load, CrewTasksList is assigned only when data is non-null and non-empty. Otherwise the old list stays, which is wrong for a genuinely empty result. I won't clear it unconditionally, though, because a cancelled load usually means a newer selection is already loading, and clearing would make the list flicker or overwrite newer data. So I clear to an empty list only when cancelToken.IsCancellationRequested is false. Tests should cover three cases: an empty non-cancelled load clears the list, a cancelled load keeps it, and a non-empty load replaces it.